Sharing an edited incident record leaves the form in EditSelectAction and records a View history entry. The record never shows as shared, and its history misreports what happened. It should land in the Shared state with a Share entry, consistent with the other workflow actions.

Right now ShareIrEditAction.Execute calls UpdateFormState with ClientFormState.EditSelectAction and RecentStatusChangeHistoryAction.View, then ends the transient state with false. That is the wrong outcome for a share. The workflow actions are moving to the new state and history vocabulary: ShareIrCreateAction goes to Shared with CREATE, StartIrEditAutoExecuteAction to Editing with UPDATE, and the complete actions to Completed with COMPLETE. This action should target ClientFormState.Shared with RecentStatusChangeHistoryAction.SHARE.

I keep the order as it is: update the state first, then call EndTransientState(false). CanExecute stays not overridden, so availability does not change. The header comment needs to describe the new Shared/Share behaviour. A test should run the action on an edited record and assert three things: the form state becomes Shared, the latest history action is SHARE, and the transient state has ended. Other callers that still expect EditSelectAction after a share probably need a look.